Across the UI, timing auto types, device kinds and ferment step options are written as bare numbers such as 0, 1 and 2. It is hard to tell what each value means, and the values can drift from their data-layer definitions. Every use should name what it means.

In this widget the constructor seeds the vAutoType combo with ViewHelper.GetTimingAuto(0). add() also sets mData.AutoType = 0 on a new TimingModel. The 0 means the make-ferment timing type, the only type GetTimingAuto maps. Nothing in this file says so, and if the data layer ever renumbers its types, this literal silently points at the wrong one. The same habit appears elsewhere: 0/1/2 for device kinds and 0/1 for start/stop step options. So I'm replacing these uses with named values from the data classes: TimingData.TYPE_MAKE_FERMENT here, ComData.KIND_* in the card, page and ViewHelper, and FermentData.OPTION_* in the ferment page.

The values themselves must stay the same. Stored rows and the combo index order still rely on 0 being make-ferment. A test should confirm that TimingData.TYPE_MAKE_FERMENT equals 0, and that a newly added timing still shows "制作发酵水". ViewHelper needs a using for Ferment4Data. I should check that this file already has it in scope.